In the wirepath circuit filter, the circuit check boxes often show the wrong tri-state value for the selected segments. A circuit linked to every selected segment can show as indeterminate or unchecked, and one linked to only some of them can show as fully checked. Loading errors are also swallowed silently, so the filter just looks empty or stale. The check boxes should reflect real coverage of the selection, and failures should be logged and shown to the user.

Right now each circuit's state comes from counting the groups in segmentCircuitGroup whose Key equals the circuit's CircuitId. Grouping by key gives at most one group per id, so that count is really just 0 or 1. The circuit is then checked whenever it is linked to any selected segment, and the indeterminate branch for a count above 1 probably never fires. What I need to count is the segments inside the matching group. I'll flatten the group, take the distinct SegmentId values (using GetValueOrDefault, since the id is nullable), and compare that number with the distinct count of SelectedSegmentIds. If they are equal and above zero, the circuit is checked. If the count is above zero but smaller, it is indeterminate (null). Counting distinct ids guards against duplicate rows or duplicate selections inflating either side.

One edge case is a null SegmentId. It collapses to the default value and could pad the count, so a test should cover it. Tests should also cover a circuit on all selected segments, on some of them, and on none of them, plus a selection that contains duplicates. The empty catch gets the same fix. It will log through Log.Error and show a warning MessageBox with the exception message, so failures stop passing silently.